The outbound Ocean test actions in this controller each declare a local variable with a long, fully qualified JsonDataClass.Ocean response type, assign the awaited SmartApi call to it, and return it on the next line. The variable adds nothing, and the repeated type names make the actions harder to scan and noisier to maintain. The same pattern appears in the inbound Ocean and VALRITO controllers. I want these actions tidied so each one returns the awaited call's result directly. Every action must keep the same arguments, the same response body and the same behaviour.

Every action in this outbound controller does the same thing. It builds a context object with Action set to "GetWarehouse", sometimes sets up an id, and then awaits one SmartApi method. Those methods are CreateSupplierGoodsReceiveNoteSimple, CreateCustomerDeliveryOrders, CreateCustomerInvoiceSimple, CreateStockAdjustmentSimple, CreateSupplierGoodsReturnNoteSimple, CreateStockTransitSimple, CreateStockTransferSimple, CreateStockReceiveSimple, CreateStockTakeSimple and CreateStockAdjustmentRFIDSimple. The action stores the awaited result in a local typed as the matching JsonDataClass.Ocean response class and returns that local on the next line. The local is never read for anything else. There is no logging, no inspection and no branching on it.

The only reason for the noise is that the explicit type names are long. Nothing about the logic needs a local. One option is to switch to var while keeping the temporary, but that still leaves a pointless name. The cleaner fix is to return the awaited expression directly. The await has to stay. The actions are async, and the comment on the first action says the raw response object from the accounting call is returned as the body unchanged, so I keep that result flowing straight through. I also keep the return types of the actions as they are. The returned value and its static type do not change, so implicit conversions to the action's declared return type work the same. Serialisation should be identical.

I need to be careful not to touch any arguments while editing these lines. The RFID action passes its flags in a different order from its parameters: Disposal first, then WriteOff and Adjustment, then Receiving, delivery, TransferReceiving, TransferIssuance and StockCount. The existing comment says to match them by name. I keep that argument list exactly as it is and the comment in place. The stock adjustment action uses a fixed RowId of 1, and that also stays as it is, with its comment.

The same pattern exists elsewhere, so I apply the same edit there for consistency. In the inbound stock controller, StockService.UpdateTransactionAndSummary is awaited into var result and then returned. In the distribution-order and e-commerce-order controllers, the _orderService Create, Edit and Cancel calls do the same. Their "DistOrder" and "ECommOrder" tags must be left alone, because OrderService branches on them. In the VALRITO controller, the awaited MonitorErpApi result is held in a JsonDefaultResponse before being wrapped in JsonResult. There I await inside the JsonResult constructor call instead. That still waits for the call before building the result. Other controllers probably have the same shape and may be worth a look, but only where the temporary is truly unused.

Edge cases are minimal. An exception from the awaited call still propagates the same way, because the await is still there. A null result is returned as null either way. Returning the Task without awaiting would change how exceptions are captured and how the async state machine behaves, so I keep await everywhere rather than eliding it.

No new behaviour means tests should only confirm nothing moved. Existing controller tests, if any, should still pass. A useful check for one or two actions is to stub SmartApi and assert that the returned body is the same object instance the stub produced. For the RFID action, a test should confirm that each flag still reaches the SmartApi parameter of the same name. For the order controllers, a test should assert that the correct order-type string still reaches OrderService.